In Level1, the local variable that saves offset.x before the per-label horizontal shift is called yo. The name says nothing about its purpose, so the save-and-restore of the offset is hard to follow. It should be renamed for readability only, with no change in how labels are positioned.

In the method that instantiates ft2, the code copies offset.x into a local named yo. It then shifts offset.x outward depending on how many characters dbJwb[step] has when turned into a string. The comment says one-digit labels move 0.16 and three-digit labels move 0.06, keeping the sign. ft2 is then positioned at posisi[posisitext] plus offset.x and offset.y and minus offset.z, and finally offset.x is set back from yo. The comment there says this stops the shift from piling up across labels. The logic is sound, but "yo" gives the reader no hint that it holds the value to restore.

I'm renaming it to original at both places where it is used: the save and the restore. Nothing else reads it, since it is a local. I'm not restructuring this to compute a shifted copy instead of mutating offset.x. That would be a bigger change, and I want a rename that is clearly behaviour-neutral. A check only needs to confirm that labels still land where they did and that offset.x ends each call at its starting value.